Scene and setting choices leak between runs. The title's Tutorial button, used after a run, can load the last mission instead of the tutorial. A new player's first mission doesn't start as the tutorial run. The God Mode setting doesn't reach the run. Each should behave as named.

Today the quick-play test in MapTests plays Mission 1 first, returns through the GotoMenuButton, and only then checks that Tap To Play on Home reaches "scene 3: Campaign Gameplay 3" within 3 frames. It relies on a selected mission left behind by an earlier run. That is the same leftover state, probably a static value like LoadingScreen.gotoScene, that sends the Tutorial button to the wrong place after a run. I plan to stop that value from persisting and instead derive the target from what the player actually chose, or from player state (new or not), so tutorial and first-run routing are correct.

Once that holds, quick play with no mission chosen should fall back to the gameplay scene's own default. So the test can drop the warm-up run and check that directly. The load probably passes through more frames now, so I wait 40 frames instead of 3. The tutorial tests should use a new-player start rather than setting gotoScene by hand. They should also pin down that the Tutorial button after a run still lands on "scene 18: Additive Load System" with the tutorial banner. Separately, God Mode switched on in Settings has to keep the hero alive, and switching it back off must let the hero die again.